The change tracking that drives the Save button in the settings window is hard to read and maintain. Its class is called `YG`, its event is `C`, its flag is `B`, and the method that starts tracking is `A`. Anyone reading `SettingsViewModel` or the container registration has to open the tracking class to learn what each call does. The names should state what the service does, and the settings window must behave exactly as it does today.

Right now `SettingsViewModel` takes an `A.YG` in its constructor and keeps it in `_changeTrackingService`. It then subscribes to `trackingService.C` with a handler that calls `NotifyOfPropertyChange(() => CanSave)`, and after that calls `changeTrackingService.A(this)`. `CanSave` returns `_changeTrackingService.B`. From the class's own summary, `A(model)` starts watching the controlled properties, and `Changed` sets `B` and raises `C`. So I can read the meanings off the code: the class is `ChangeTrackingService`, the event is `ChangeDetected`, the flag is `IsChanged` (it keeps its private setter), and the method is `Track`. A pure rename is enough here. Wrapping the class behind an interface or adapter would add a layer for no gain, because the type is internal and has few users.

The order in the constructor must stay the same. The handler is attached before `Track(this)` so that any change event raised during tracking still refreshes `CanSave`. The Windsor registration in startup has to use the new type name and keep `LifestyleTransient`, so each settings window still gets its own tracker. The summary on `AH` refers to `YG` by name and needs updating. Other users of `A.YG` probably exist and each still needs a look. A test should check two things. First, `CanSave` is false right after construction. Second, editing a controlled property sets it to true and raises a property-changed notification for `CanSave`.